Reading text from a USB device on macOS mangles binary replies. Bytes that are not valid UTF-8 come back altered or replaced, so callers cannot recover what the device sent. Each byte up to the terminating zero should come back unchanged, as one character.

Right now, when `resultCode >= 0`, the code calls `Marshal.PtrToStringAuto(readBuffer)`. On macOS that decodes the buffer as UTF-8 up to the first zero byte. For plain ASCII replies that works. For a binary reply, though, bytes above 0x7F that do not form valid UTF-8 sequences get turned into replacement characters, and multi-byte runs collapse into single characters. The original bytes are then lost.

I want a one-to-one mapping, so I'll copy the native buffer into a managed array with `Marshal.Copy` and decode it with `Encoding.Latin1`. Latin-1 maps every byte to the character of the same value. The string still ends at the first zero byte, which I find with `Array.IndexOf`. I copy `maxReadBufferSize + 1` bytes, so I need to confirm that `readBuffer` is allocated at least that large and that a terminating zero is always there. If no zero byte is found, `IndexOf` returns -1 and `GetString` throws; the existing catch takes that path. A test should send a reply containing bytes such as 0x80 and 0xFF and check that each one comes back as the same char value. It should also check that text stops at the first zero.